The placa own-schedule check routine is hard to follow. Its locals have meaningless names such as stringBuilder, stringBuilder2, array, array2, flag, flag2, num, num2 and elementCount2. A reader cannot tell which loop is the preview pass and which is the placement pass, which count is expected and which is actual, or which Rebar count is the final one. Please rename them so the routine reads clearly. The report text, the order of checks, the comparisons and the rollback behaviour must stay exactly as they are. This is a readability cleanup only.

The routine builds a diagnostic report in a StringBuilder named stringBuilder. It first records the Rebar count, then runs a preview pass over a bool array with the values false and true. Each value sets SketchTieDistribution.Variable, so false is the uniform 15 cm case labelled A and true is the variable case labelled B. Each pass applies custom spacing through the shape-driven accessor and logs the expected and actual bar counts. A second loop over another {false, true} array drives the sketch placement test inside a TransactionGroup. There, num is the tie count solved from the distribution and num2 is the sum of horizontal, boundary-tie and cross-tie pieces. A mismatch throws. At the end elementCount2 is taken and reported beside elementCount.

The problem is the names alone. flag and flag2 do the same job in two different passes, and nothing says that. num and num2 hide that one is the expected count and the other the actual count, even though the exception message and the log line depend on that difference. There is also a pointless alias, stringBuilder2 = stringBuilder, used once to append the warnings line. It makes the code look like two builders exist when there is only one.

I'll rename stringBuilder to report, since that is what it returns. The preview array becomes previewModes with loop variable previewVariable. The placement array becomes placementModes with placementVariable. I'm keeping two separate names, not one shared one, because the two loops test different things (accessor preview versus full generation) and distinct names keep log lines traceable to their pass. num becomes expectedTies and num2 becomes actualTiePieces, matching the keys the log line already prints. elementCount2 becomes finalElementCount. I'm leaving elementCount as it is. The comment above it already explains it is the pre-change count, and renaming it isn't needed for clarity. I'll drop the stringBuilder2 alias and append the warnings line straight to report. Keeping the intermediate warnings local is fine because it adds some readability.

Edge cases are about not changing behaviour. Every string literal must stay identical, including the Chinese text, the "A"/"B" ternaries and the "expectedTies=...; actualTiePieces=..." keys, because anyone comparing reports across runs expects the same output. The comparison stays actualTiePieces != expectedTies, which is the same inequality as before. The ternary conditions must map true to B in both loops, as they do now. The nested catch blocks both use ex. They are in separate scopes so that compiles, and I won't touch them. The lambda parameter run inside Sum doesn't clash with any new name. I need to check that report isn't already a name in the enclosing method or the outer try block. I can only see part of the method, so I need to confirm that before renaming.

Nothing else should need to change. All these names are locals, and the method's signature and return value stay the same. No other file refers to them.

For verification, running the check on the test file before and after should produce byte-identical reports, apart from any exception text that naturally varies. The preview lines should still show A then B. The placement lines should still show matching expectedTies and actualTiePieces. The final Rebar count should still equal the preview count after the rollbacks. A build with no new warnings confirms there are no shadowing or unused-variable problems from the renames.